In the injection numeric input field under assay strategy conditions, users cannot use Backspace, Delete, Tab or the arrow keys. Only digits and the decimal separator are accepted. That makes it impossible to correct a typo, move the caret, or tab to the next field. Editing and navigation keys should work normally, and other non-numeric keys should still be rejected.

The key handler sets e.Handled to false only for the top-row digits, the numpad digits, the culture's decimalKey, and Key.Decimal when decimalSeparator is ".". Every other key is marked handled, and the existing comment says plainly that this includes editing and navigation keys. So Back, Delete, Tab and the four arrows are swallowed too. The filter was written to keep letters out, but it is too broad.

The smallest fix is to add Back, Delete, Tab, Left, Right, Up and Down to the allowed condition. Checking for a "non-character" key category instead would need a wider rule, and it could let through keys nobody meant to allow. I also need to reword the comment so it no longer claims that editing keys are suppressed. Pasting and Shift-modified digits still go through whatever path they use today, and that probably deserves a separate look.

Tests should confirm that each of the seven keys is left unhandled and that a letter key is still handled.